Several identifiers in the Data class are misspelled, and the typos make the code harder to read and search. The version string field is spelled "vertion", the save-folder name field is "strage_name", the local folder path in the save routine is "strageFolderPath", and the list built when collecting animation ids for a zukan entry is "resuleIds". The same kind of typo appears elsewhere, for example "zudankdatas" in the garden object code. These names should be spelled correctly. Behaviour must not change, and in particular saves must keep going to the same folder on disk.

The Data class carries a few misspelled names. The private static version string is called vertion. The folder name used for JSON saves is strage_name, and its value is "SAVE". The save routine builds strageFolderPath from Application.persistentDataPath and that name, then derives savePath and the tmp_ path from it and calls Directory.CreateDirectory on it. The load routine builds its filePath from the same field. getAnimationIds_byZukanId fills a local list named resuleIds with ids that end in "0" and match the zukan id. All of these work as written. The problem is only the spelling, which makes searching awkward and invites someone to add a second, correctly spelled copy.

The fix is a pure rename: vertion to version, strage_name to storage_name, strageFolderPath to storageFolderPath, and resuleIds to resultIds. The string values stay exactly as they are. I keep "SAVE" and "1.0.0g" and rename only the identifiers. If I "fixed" the folder value as well, existing players would lose their save data, because the load path would no longer find the file. I also leave the Japanese comments and the savedata_name field alone, since they are not misspelled.

vertion, strage_name and resuleIds are private or local, so references to them should be confined to this class. Still, I need to find every use of vertion and strage_name inside Data, for example in a version getter or in other places that build the storage path. A missed reference would be a compile error, not a silent fault, so the build itself confirms the rename is complete. The same cleanup touches zudankdatas in NiwasakiObject, which is also purely local. Other files may have similar typos, and I will handle them in the same spirit.

For tests, the important point is that the save and load paths are unchanged. A save followed by a load should still read and write persistentDataPath/SAVE/ plus savedata_name, and a save file written before the rename should still load. getAnimationIds_byZukanId should return the same ids as before, for example "c010" but not "c011" for a matching zukanId.